When a Forgent Series casement is drawn with a narrow mull post beside it, the glass in the drawing sits as far from that side as it would from an ordinary frame edge. A narrow mull post is slimmer, so the glass should sit a quarter unit closer to it on that side only. The other sides should keep their normal offsets. Today the drawing misplaces the glass, and the rendered unit does not match what gets built. This needs fixing for PK 1013, along with a test that covers it.

The drawing pipeline takes glass offsets from the drawing information's parametric parameters: "Glass Head Offset", "Glass Left Side Offset", "Glass Right Side Offset" and "Glass Sill Offset". The override stage, DrawingOverrideFunctions, is where series-specific adjustments belong. Right now nothing there probably accounts for a narrow mull post next to a Forgent casement, so the glass keeps the generic offset on the mulled side. That is why the drawing does not match the real unit.

I want the override to be explicit. When the unit's series is "Forgent Series", the window is a casement, and a mull on a given side has the option whose BackendName is "Narrow (Mull Post)", that side's glass offset should drop by 0.25. I will match on the backend name and not the display name, because the backend name is the stable identifier and the display text can change. The casement check probably goes through the library's tree lookup, which resolves the product node's NAME. The test feeds that through the VSALibrary PropertyBag, keyed by the exact SQL string, and the override should rely on that same lookup. It should not add a second way of deciding product type.

There are edge cases to watch. Only the side that actually has the narrow mull should change: a left mull must leave the right offset alone, and the reverse. Head and sill are outside this rule. A mull of a different option, or a window in another series, must leave the values untouched. I should subtract from the existing value and not hard-code a result, because the base offsets differ between units.

The test builds a minimal window group, windowset and window in a LocalDatabase. It adds a left VSAMull with the narrow mull post option and seeds all four offsets at 1.0. Then it calls OverrideGlassOffsetParameters and checks that the left offset becomes 0.75 while the right stays 1.0. That pins both the amount and the one-sided scope. The method needs to be publicly callable, with the unit and the DrawingInformation as arguments, so the test can reach it directly.